The member-card form has several small faults. Each time the VIP picture changes, the previous picture is never released, so memory grows and the cached picture file stays locked. Answering No to "close without saving" keeps the form open, but it still shuts down the card reader and the query thread, which leaves the form unusable. When an authorization check fails, the form stays hidden. The credit box lets users type three decimals, and once a value has them it blocks all further edits. All of this should behave as a cashier would expect.

Today the VIP picture on picVipImage is set in four places: the default Resources.Vip and a cached small picture loaded with Image.FromFile, each set on the UI thread either directly or through Invoke. Each assignment simply overwrites BackgroundImage. The old Image is never disposed. As the existing comment says, Image.FromFile holds the file open for as long as the image lives, so every replaced picture keeps its file locked until the finalizer happens to run. I want one small helper that swaps the image and then disposes the previous one. I set the new image before disposing the old so the control never paints a disposed bitmap. I skip disposal when the old and new references are the same object. I still need to check whether Resources.Vip hands out a fresh bitmap on each access, as designer-generated resources usually do. If it returns a shared instance, disposing it would break the next use.

In the FormClosing handler, answering No only sets e.Cancel and then falls through. The existing comment admits the rest still runs: it saves the card type, exits the card reader and stops the query thread, all while the form stays open. Returning right after setting e.Cancel leaves the reader, the thread and the keyboard untouched. Because the whole body sits inside a try, the early return is harmless, and I'll reword the comment to match.

When the query thread is stopped, thdFind.Abort() is called and the code moves straight on. Abort only requests termination. Joining afterwards makes sure the thread has actually finished before the remaining cleanup and the close continue. The risk is that Join blocks if the thread is stuck somewhere that abort cannot interrupt. I'll accept that, because continuing while it still touches the form is worse.

Two authorization paths, one using the Tag of frm and one using "AY", return early when AuthOper.Authorized fails. This form is probably hidden before those checks, since nothing else would explain it vanishing. On the failure branch I'll call this.Show() so the user gets the form back. The success paths go on to show the child form, so I'll leave them alone.

In txtCredit_KeyPress the decimal check splits on the dot and blocks when the fraction is longer than two characters. That lets a third decimal through, and after that it blocks every key except backspace, wherever the caret is. I'll change the test to two or more characters and block only when the caret is after the dot and nothing is selected. Typing in the integer part still works, and so does overwriting a selected decimal. A pasted or otherwise longer fraction is not trimmed by this filter. It only governs keystrokes.

Tests should check several things. With "1.23", a digit typed at the end is rejected, but one typed before the dot or over a selected decimal is accepted. Backspace always works. A second dot is rejected. Answering No on close leaves the reader and the thread running. A failed authorization leaves the form visible. Repeated VIP picture changes should not leave the cached file locked once the picture has been replaced.